Callers written against older versions call TraceSqlQuery and TraceAction without a trace line type, and call TraceSqlQuery without a row count. That code no longer compiles against the core tracing class. These calls should work again and be logged as information, so older callers build without edits.

Right now TraceSqlQuery(OleDbCommand, string, int, enTraceLineType) and TraceAction(string, string, enTraceLineType) demand every argument. Callers that pass only the command and source, or leave out the type, fail to build. The sensible default type is enTraceLineType.Information, so I give both methods that optional parameter. I could make rowCount optional too, but a separate two-argument TraceSqlQuery overload that passes Defaults.DefaultInt for the unknown row count reads more clearly, and it keeps the four-argument signature as it is. This matches how the other files are changing: old enum aliases in enTraceLineType and the storage enums, and a default for repeatValidityParams in CreateDbValidityParameters.

The edge case is overload resolution. A call with three arguments must bind to the main method with the default type. A call with two arguments must bind to the new overload and not be ambiguous. How the row-count sentinel shows up in the built trace line still needs a look. A test should check that a two-argument call writes an Information line with the sentinel row count.